The map zoom buttons lag one step behind: each press applies the zoom for the level before the press. So the view never reaches the smallest size at the top zoom limit or the largest at the bottom limit. Each press should show its own step across the whole range. The intro/follow condition should also be unambiguous about when the camera follows.

In the map GUI, the "+" and "-" handlers set camera.orthographicSize to 200 - mapZoom*9 first and only then change mapZoom. The size on screen is therefore always one press out of date. With mapZoom capped below 10 and above -20, the smallest size actually applied is 200 - 9*9 = 119 and the largest is 200 + 19*9 = 371, never 110 or 380. The fix is to change mapZoom first and then compute the size from the new value, in both handlers. That gives 110 and 380 at the limits. I keep the formula and the bounds as they are, and I update the comment to state the new endpoints.

Further down, the intro block is guarded by two nested braceless ifs on firstIntro > 0 and targetsIntro.Length > 0. If the follow code is the else of that block, it binds only to the inner test. Then when firstIntro is 0, neither the intro nor the follow branch runs. I merge the two into one && condition, so the follow branch runs whenever the intro is not active. I still need to check that the else really sits there. Tests should confirm that each zoom press changes the size right away and reaches 110 and 380. They should also confirm that the camera follows the ship behind and above both when there are no intro targets and after the intro ends.